The Messages module cannot be used from the home screen. Its screens look up layouts, strings, images and view ids that the app's resource table does not yet list, so the module fails to build and there is nothing for the home screen to open. We want a sales rep to tap Messages and get the following. The inbox lists the server's messages, and each one opens and is marked read. The outbox tab lets them write a new message of a chosen type. An empty message is refused with a clear prompt. A sent message shows a success or failure notice, reaches the server and appears in the outbox.

The resource constants class is the bridge between the C# code and the Android resources. Today it holds drawables such as icon_upload, logo and User_Name_Icon, layouts up to settings_layout, and strings and ids in the low 0x7f..00xx range. It has nothing for messaging. The Messages activities refer to Resource.String.message_content_required, message_submit_success, message_submit_success_nonet, message_submit_fail and message_submit_fail_nonet as dialog ids, and they find views like txbMessageContent and spMessageType. None of those names exist in the class, so the code that uses them cannot compile.

The fix is to list every resource the messaging screens need. That means the drawables for the tab indicators, the app-bar "new" button, the inbox sync, sent, upload and warning icons. It means the layouts Messages, TabStyle, NotExists, the inbox and outbox row layouts, SpinnerItem, and the new-message, view-inbox and view-outbox pages. It means the strings for tab captions, syncing and downloading, sending and submit outcomes, the empty-list text and the waiting-to-post text. And it means the view ids: tabhost, inbox and outbox, lvInbox and lvOutbox, navigation_bar and SFANavigationBar, txtTitle, imgIcon, txtContent, txtDate, image_status, txtName, spMessageType, txbMessageContent, txtMessage_type_desc and txtCreation_date.

For the values I use a separate block at 0x..05xx inside each type, rather than continuing the existing sequence. Slotting the new names in by sequence would push the numbers of everything after them. Every existing constant such as logo (0x7f020007) or navigationbarlayout (0x7f03000e) would then move, and any code or persisted value that relied on them could break. A distinct block leaves every current value untouched and keeps the new ones from colliding with it. I still place the declarations in the same case-insensitive alphabetical order the class already uses, so the file stays easy to scan. There are a few odd cases. _YES starts with an underscore, and navigation_bar sits beside the existing navigationBar. Both navigation ids have to stay, because different layouts probably use each spelling, so I keep them separate and do not merge them.

These numbers only work if matching resource XML and image files exist under the same names. Whether every layout, drawable and string entry is really present in the resource folders still needs a look. A missing one would compile here but fail at runtime, or the values would be reassigned on the next resource build.

Around this, other code has to change too. The home-screen module map needs a "MESSAGES" entry pointing at the Messages activity. The new-message activity needs the dialog constants above. The messaging code also has to move to the current sync API: `using static` on the sync Common class, SyncMode.OnlyDownload, OnlyUpload and UploadDownload, DownloadTypeEnum.Messages, and SyncDataTypeEnum.Message. The creation date format now comes from DateUtil.

A device test should log in as SR002, open Messages from the home screen and click the server's message. It should check that ViewInboxMessageActivity shows "Promotion" and that OUT_MESSAGE.READED becomes "1". On the outbox tab, sending with no content must show the message_content_required text. After choosing a type and typing content, the test waits for the message_submit_success dialog. It then confirms that the latest IN_MESSAGE row in SYNC_UPLOADS holds the text and the type code "2", and that the sent item opens with type "Stock request".